When the station refuses a login, the client shows "Invalid Username and/or Password." but leaves the session hanging. Under Mono the radio window cannot close while that message is up. After the user dismisses the message, the client should drop the whole connection cleanly. Waiting loops that pump the UI from inside other work should also stop misbehaving.

Right now the login-failure branch calls SystemMessageDialog.ShowMessage with "Invalid Login" and then returns. The station ends a refused session on its side, but the client does not tear down its connection. Under Mono the radio window can't close while the modal message is showing. Once the dialog returns, I want to call the same path the Disconnect menu item uses, disconnectToolStripMenuItem_Click(this, EventArgs.Empty), so every part of the connection is closed in one known way. I prefer that to closing the window or sockets piecemeal. Because the call comes after the modal message returns, it runs only after the user has read it.

Several waiting loops call Application.DoEvents before Thread.Sleep(10). These are the loops polling IsSafeToInvoke with the rTtl cap, and the roughly 1.5-second delay before ConnectToRemote. Pumping messages there lets UI events re-enter mid-operation, and on Mono that is probably part of what goes wrong. I'll drop the DoEvents calls and keep the sleeps. The delay loop probably runs off the UI thread, which I still need to confirm.

A test should log in with the wrong password and check that the client ends up disconnected after the message. It should also check that the level meter is only touched on the UI thread.